Different panels format order amounts inconsistently. Some ignore whether the session shows quantities in lots or in units, and some ignore the instrument's quantity decimals. Callers need one shared way to render an amount exactly as the quantity boxes do, so that figures match across the terminal.

Utils holds shared helpers such as FIVE_SECONDS, but nothing that formats an amount the way the quantity boxes show it. The rule for that is in LotLimits.FormatVolume, which takes the instrument, the amount and a lots-or-units flag. Every caller therefore has to look up IsQuantityInLots in the session settings on its own, and a caller that forgets will format with the wrong decimals. I'll add a static helper on Utils that reads the flag from AppContext.Instance.GetSettings() and passes it on. It leaves conversion alone and does not multiply lots into units. Callers already do that conversion when the session shows units, and doing it twice would inflate the figures. The doc comment has to say this plainly.

Callers should probably move to this helper, and they need a look to check whether they already convert. The helper does not check for a null instrument itself. A test should check the output for both settings and for an instrument with fractional lot decimals.